The leaderboard list comes back sorted lowest score first, so the best player sits at the end and index order runs backwards from the displayed ranking. Reading the list should give leaderboard order, highest score first, so index positions match ranks.

Today every read of the players list calls players.Sort(), and PlayerSnapshot.CompareTo compares score against other.score. That sorts ascending, so the top player is last, and anything that reads the list by index has to walk it backwards. The comment beside the sort even documents that index order is the reverse of leaderboard order. The weekly list in the other file relies on the same PlayerSnapshot sort, so it has the same problem.

I'm flipping the comparison inside CompareTo to other.score.CompareTo(score) instead of reversing the list after each sort or passing a comparer at every call site. That way every Sort() on PlayerSnapshot gives highest first, including the weekly list. Rows with equal scores still have no defined order, and the class summary should keep saying so. Callers that index from the end or reverse the list probably need a look. A test should check that the highest score lands at index zero.